Two problems on the MIT master registration screen. When a model change on a player that other players use as a reference is cancelled with "No", the combo still shows the new model, though nothing was switched. Also, typing a code above the short range, such as a five- or six-digit code, or non-numeric text, makes code validation fail with an error instead of being checked normally.

In the model combo handler, when UtilizadoComoMITMestre is set and the selection differs from iModeloOriginal, answering No simply returns. The grid stays as it was, but the combo keeps the new selection, so the screen no longer matches the real model. I will put iModeloOriginal back into cbModelo. I unhook cbModelo_SelectedIndexChanged around that assignment. Otherwise setting SelectedItem fires the same handler again, compares against iModeloOriginal and could re-enter the logic.

In code validation, Convert.ToInt16(txtCodigoMIT.Text) runs before ValidaChave. A value above 32767, like 40000, overflows, and non-numeric text throws. So the code never gets to the ChecaExistenciaCodigoEntreLightEPro cross-check. I will parse with int.TryParse, and only after ValidaChave passes. If parsing fails, the cross-check is skipped and ValidaChave's result stands. I still need to check that ChecaExistenciaCodigoEntreLightEPro takes an int rather than a short. A test should give a code like 40000 that a CastPro already uses and assert the validation cancels. A companion test should cover this for the Player W screen.